Starting a run does not yet pick up enough of the player's choices and upgrades. The run should use the biome chosen on the selection screen, stay in that biome for the whole run even if the selection changes afterwards, and draw each room's settings from that biome's list of levels. Every run should start clean: first room, no kill score or kills, no boss state, no leftover resources. It should also start the timer from the player's stats and count as an attempt. The level-score progress upgrade should visibly lower each room's kill-score requirement, otherwise buying it does nothing.

The run manager already holds the run-level state: `SelectedBiomeIndexAtRunStart`, `CurrentLevelIndex`, `currentKillScore`, `enemiesKilled`, the boss and end-run flags, `resourcesCollectedInRound`, the timer fields and `MoveToDungeonInternal`. What it lacks is one entry point that reads the player's biome selection and resets all of this together. The spawner now asks the run manager for the current level's config to pick enemies, and the chest spawner reads `CurrentLevelIndex`, so that config has to come from the biome chosen at run start. I'll add an async round-init that does nothing if a round is already in progress. It reads `BiomeSelection.SelectedBiome`, caches the matching `BiomeConfig`, records its level count, resets every counter and flag, and awaits the move into the dungeon. Only after that does it spawn the player, bind the HUD, set the timer from `levelTimer`, create the level-over token source, mark the round in progress, fire the run and level events, and increment attempts.

I cache the biome config at start instead of always looking it up through `GameManager.BiomesConfig`. Otherwise a later change to the selection, or a reordered collection, could move a run into another biome partway through. The level config is read from that cached biome, indexed by `CurrentLevelIndex` through its read-only list view. That index needs to stay below the recorded level count, and the level-advance code probably relies on this.

For the upgrade, I keep a local copy of `levelScoreProgressMultiplier`, defaulting to 1. I refresh it from `PlayerStatsManager` only when that instance exists. The effective requirement is the level's `killScoreRequirement` divided by the multiplier, rounded up. The divisor is clamped to at least 0.0001 so a zero or bad multiplier cannot divide by zero. Rounding up means a non-zero requirement never drops to zero. The refresh runs once during round init, and I still need to check whether it should also be hooked to a stats-changed event. Tests should check these points. A base of 10 with a multiplier of 2 gives 5. A multiplier of 3 on a base of 10 gives 4. A multiplier of 0 gives a very large requirement, not a crash. Changing the biome selection after start leaves the run's level configs unchanged. A second call while a round is active is a no-op.